The shared screen helpers name the same options differently from one call to the next. A readout's highlight is `lit` on the properties screen and `warn` on the oven. A button's colour is `style` in one place and `accent` in another. Anyone writing a new forge screen has to look up which word each helper wants. The lattice entries used to lay out a land also need their coordinates read under the new anchor names. The helpers should use one vocabulary everywhere: `accent` for a readout's highlight and `tint` for a button's or action's colour.

On the properties screen, every `GmTools.Readout` call takes a `lit:` flag to pick out the last figure in the footer: the home's worth, or a land's square count. Every risky or good `GmTools.Foot` and `GmTools.Action` call takes `style:` to colour its button with `Widgets.Danger`, `Widgets.Warn` or `Widgets.Good`. The oven screen asks the same helpers for the same things under other names: `warn: true` on the countdown readout, and `accent: Widgets.Good` on the PUT ALL IN foot and the FILL THE BOX button. Each screen grew its own word, so the shared helpers now carry a vocabulary that nobody can guess.

I am settling on two words. `accent` is the boolean that makes a readout stand out. `tint` is the colour handed to a button, foot or action. `accent` suits a readout well, because the lit figure really is the one accented item in the row. `tint` says plainly that a colour is passed, not a mode or a style object. Keeping three aliases on the helpers would leave the mess in place, so every caller moves over instead. The helper signatures probably change alongside this, and I still need to look at them.

The reuse of `accent` is the one edge here. Before, `accent` was a colour on buttons; now it is a bool on readouts. A leftover `accent: Widgets.Good` on a button or foot should stop compiling instead of quietly meaning something else, as long as the button's parameter is no longer called `accent`. I will still search every forge screen for the old names, since other screens probably use these helpers too. On this file the edit is mechanical: readouts in the home and land footers go from `lit:` to `accent:` with the same true and false values. The sell, give-up-square, take-back, give-up-land and collect actions go from `style:` to `tint:` with the same colours. Placement, enabled states and confirm flows do not change.

The lattice layout is the other change. The code that sizes the land drawing takes the minimum and maximum of each lattice entry's `CX` and `CZ` to get `minCx`, `spanX`, `minCz` and `spanZ`. Those coordinates are now read as `AnchorX` and `AnchorZ`. The arithmetic stays the same: the span still counts tiles as max minus min plus one. The note above it still holds, that Min and Max throw on an empty sequence and callers only get here with a picked land. The give-up-square action still passes `chosen.CX` and `chosen.CZ`. `chosen` may be a different type from the lattice entries, so I need to check it before assuming it needs renaming too.

I am not changing behaviour, so the colours, the scale clamp and the confirm steps should look exactly as before. The risk comes from a rename that still compiles but carries the wrong meaning. A positional bool, like the oven's `oven.Fuel == 0` readout argument, could now land in a different slot if the parameter order changed, and that call needs a check against the new signature.

A test should pin down a few things. The lattice span with anchors from -1 to 2 should come out as 4 tiles. A readout called with `accent: true` should render highlighted, and one with `accent: false` should not. Buttons given `tint: Widgets.Danger` should still draw in the danger colour. A build check that no caller still uses `lit`, `warn` or `style` would keep the vocabulary from drifting again.